In the media view's bottom panel, Ctrl+Shift+PageUp behaves exactly like Ctrl+Shift+PageDown and moves forward through the tabs, so there is no keyboard way to go back from notes to links. PageUp should step backwards so the two keys mirror each other.

Right now the PageUp case has no body of its own and falls through into the PageDown case. That shared block switches on _activeBottomView and moves forward: none goes to links, links to notes, and notes stays put. The keys share one handler, so PageUp can never reach an earlier tab. With only two real tabs, stepping back just means landing on links from anywhere but links. I'll give PageUp its own case that calls tab_Click with tabLinks unless _activeBottomView is already PeoplePlaces, which I take to be the links view. Then I break so it no longer falls through. Routing through tab_Click rather than setting state by hand keeps the usual tab-switch handling in one place.

There is one edge case. When nothing is selected, PageUp also opens links, which matches PageDown's first step and avoids a dead key. PageDown's forward behaviour must not change. Tests should check that PageUp goes from notes to links, from none to links, and stays on links. They should also confirm PageDown still goes none to links to notes and then holds.